The backing fields for the cleared and reward-received flags use a double-underscore prefix. The rest of the codebase uses a single underscore for private fields. The names should be brought into line so the class reads consistently and is easier to maintain.

Right now `IsCleared` and `IsGat` store their state in `__isCleared` and `__isGat`. The getters return those fields. The setters assign them and then write the value to PlayerPrefs, using `SaveKey` plus "CL" or "GT". Nothing about the behaviour is wrong. The only issue is that the double underscore is an odd naming style next to the usual single-underscore convention for private fields. I'm renaming both fields to `_isCleared` and `_isGat` and leaving the property names, the setter logic and the PlayerPrefs keys as they are, so saved data keeps loading.

Because the fields are private, any other references live in this class. The loading code that reads PlayerPrefs back probably assigns `__isCleared` or `__isGat` directly to avoid re-saving, and I still need to check for that and update it. A search for the old names across the project should come back empty. No new test is needed. The existing round-trip of setting a flag and reading it back after reload should still pass.